The deduction calculators in the ZhuangShi group still write their lengths, widths, perimeters and volumes through the intermediate result's `Value` member. The keyed store on `InterResult` is now named `Parameters`, so these calculators need to use that name. They should build against it and keep storing exactly the same values under the same keys, so downstream deductions are unaffected.

This calculator reads the perimeter property "周长" and, only when it exists, stores it under KJ_LENGTH. When "宽度" is present, it stores the perimeter and width under KJ_PERIMETER and KJ_WIDTH. Then it calls base.DedcutCompoent, so the base can read what was just stored. The sibling calculators follow the same pattern, and some also read values back, such as KJYTJ and DKHJTJC. Every write and read goes through `o.Value[...]`. With the store on InterResult renamed to `Parameters`, each access has to switch to `o.Parameters[...]`. I am keeping this a pure rename. The keys, conditions and write-before-base ordering stay as they are, because behaviour should not shift as a side effect.

I also want to tidy the using block. The Geometry2D import is probably unused here, so I drop it. The two PropertyAdapter/Types.Property imports stay but move further down. Other calculators in the folder need the same edit, and the base class or any reader of the result probably still refers to the old name and needs a look. A test should pin down that, with both properties present, KJ_LENGTH, KJ_PERIMETER and KJ_WIDTH hold the same values as before. With "周长" missing, KJ_LENGTH should not be written.